Two startup failures need fixing. Against a MySQL 8 server using its default login plugin, the app cannot log in because the connection runs with SslMode=None. Separately, if a numeric box in the settings window is left empty, the saved settings row fails to load. An empty box should read as zero, and MySQL 8 logins should succeed.

The connection string builder produces Server, Database, User Id, Password, Port, Allow User Variables=True and SslMode=None. MySQL 8 authenticates with caching_sha2_password by default. Without TLS, the client has to fetch the server's public key to send the password, and MySqlConnector refuses to do that unless AllowPublicKeyRetrieval is set, so the login fails. The minimal fix is to append AllowPublicKeyRetrieval=True to the same string rather than turning on SSL, which would need server-side setup. The existing configuration test should also parse the string with MySqlConnectionStringBuilder and assert the flag is true.

The settings row is deserialized straight into SettingHelper. WinSetting saves an empty number box as its empty text, "". Json.NET probably treats "" for a numeric property as null, and assigning null to a non-nullable int throws. If I pass JsonSerializerSettings with NullValueHandling.Ignore, those nulls are skipped and the field keeps its default. I would rather do this than change the property types, since SettingHelper is probably used elsewhere. A new test should save a row with TxtTozinValidDays set to "" next to a text field, run InitializeSetting(1), and check that the number reads 0 while the text survives.